The test for a missing target table (UnIdSdiNonScrittoNonPassaPerUnSuccesso) repeats by hand the steps that the private Invia helper already does: it writes the invoice file and builds the Main call itself. Let that test reuse the shared sending path with a different table name, so the test code stays consistent and has less duplication.

Right now Invia writes the XML bytes to cartella + "fattura.xml", calls Main with an update string hardcoded to the fatture table, then reads idsdi back. The failure-case test can't use it because it needs the update to target a table named nonesiste, so it copies the file write and the whole Main argument list. If the Main call or the path handling changes, that copy can drift from the helper.

I'll give Invia a table-name parameter that defaults to "fatture", so existing callers don't change, and splice it into the update string. The test then becomes a single Assert.ThrowsAny around Invia(1, Xml, "nonesiste"). Main is probably where the failure comes from, which is before the final select, so the test still checks what it checked before. The readback query stays fixed on fatture. That's fine, since the only non-default caller expects an exception earlier in the call, but it's worth remembering if someone later passes a real alternate table.